Adding a column to a Snowflake table from a .NET byte[] column maps it to OBJECT, so the column cannot store binary data. Byte-array columns should be created as BINARY and round-trip their bytes intact, and the table tests should cover this.

The type mapping in the Snowflake SQL builder turns a "byte[]" column into OBJECT. OBJECT is a semi-structured type, not a binary one. A DataColumn of typeof(byte[]) added through AddColumn therefore gets the wrong storage. Inserting raw bytes into it probably fails, or at best comes back as something other than the original array. The fix belongs in the type switch: "byte[]" should map to BINARY. Other unmapped types keep falling back to varchar(500). Changing the insert path to coerce bytes into OBJECT would leave the column type wrong for every other consumer.

ColumnsAreEdited in TableTests already exercises AddColumn and UpdateColumn on T6, so I extend it rather than start a new test. It becomes async so it can await InsertRowAsync. The test adds column F as byte[] and inserts { 1, 255 }; 255 checks the high-bit byte. It then asserts two things. First, the table definition reports "BINARY" under the LinkedDBColumnType extended property. Second, selecting F returns the same byte array.